The EntryEnum type that tells a post whether it saves a new entry or an edit carries many aliases for the same two values: Add, Insert, Create, AddNew, NewEntry and Save for new, and EDT for update. Callers pick different words for the same meaning, which makes comparisons like entry == EntryEnum.Add misleading to read and hard to search. The enum should offer exactly one name for a new entry and one for an edit, with every caller using those names.

Today EntryEnum defines New = 0 and Update = 1, and every other member is an alias of one of them. Because the aliases share numeric values, existing checks such as entry == EntryEnum.Add or entry == EntryEnum.Save already behave exactly like a check against New, and EDT behaves like Update. So dropping the aliases changes no runtime behaviour. It only forces every caller onto New or Update, and it keeps a reader from thinking Insert and Save mean different things. I could mark the aliases Obsolete instead, but that leaves the muddle in place. Deleting them makes the compiler list every use that still needs fixing.

The change reaches across the data-access classes and the tests. In this test file, postBill passes NewEntry and the GtransferDB test passes Create. Both become New, both in the inTran call and in the post call inside the lambda. Other files still need a look for any remaining alias, including code outside the shown files. Since the numbers stay the same, the existing tests should pass as they are. The one risk is a stored or serialized enum name.